The report builders no longer compile against the document API. The contents-level, size-unit, header/footer-type and field-type enum values they use no longer exist or have been renamed. This file's LDS ordinance report needs updating to the current names, without changing what the generated documents look like.

In this file, the outlined person-name style sets its contents level with ContentsLevel.One. The comment says these names become first-level contents entries. The thumbnail table sets its width with SizeUnit.RelPct at 100. Across the reports, first-level contents is spelled several different ways (One, FirstLevel, Headline, Chapter), and the second level is called Section. The document API now seems to settle on Level1 and Level2, so I'm moving every call site to those. One gives Level1 and RelPct gives Percent. Keeping the old spellings as aliases in the enum would hide the mess rather than fix it.

The tricky part is making sure each old name really meant the same level. Headline and Chapter read as level one from context, and Section reads as level two. I should confirm that the numeric values behave the same way in the writer. A 100 percent relative width should still span the full width. Other reports also use HeaderFooterType.FirstPage and FieldType.PageCount, which need the same pass. A test should pin down that a document produced from this report still lists outlined names at contents level 1 and keeps its table at full width.